The test harness can answer message boxes but has no way to get through a file dialog. Any test that reaches an Open or Save file dialog, such as choosing a scanned image for an issue, stalls waiting for a person. Tests need to queue file paths ahead of time and have each dialog pick the next one and confirm it, so those flows can be checked end to end.

The harness runs a 50 ms timer, and on each tick CloseMessageBoxes goes over Application.OpenForms. It handles visible forms whose type name is "MessageBoxForm": it records msgbox_text in Messages and answers from the Answers queue. Any other form is skipped. So when a file dialog opens inside a test, nothing closes it. On Mono the FileDialog shows a form of type "DialogForm". I plan to add a public Files queue next to Answers. In the same loop, when a DialogForm is visible and Files is not empty, I reach through reflection to its "owner" field to get the FileDialog. I set the next path into its private fileNameComboBox and call PerformClick on openSaveButton. Driving the dialog's own controls means it validates and returns the name the way it would for a user.

Edge case: with Files empty the dialog is left alone rather than cancelled, so a test that forgets to queue a path probably hangs. The private field names are tied to Mono's implementation and probably need a look if that changes. The image test should pick a bitmap saved in its own folder, because the dialog can hang on thumbnails. It should then check that no message appeared and that the picture takes that image's size.